The record reader decides whether a record's payload sits inside the record or behind an offset by repeating the same size comparison in every numeric case and again after the switch. The copies are identical today, but nothing ties them together or says that they must follow the writer's rule that a payload of 8 bytes or less stays in the record. I want that decision made in one place, labelled with the writer's rule, so a later edit cannot change one copy and leave the others. Decoded values and pointers must not change.

Right now, after saving the stream position in recpos, the reader switches on the record type. The 16-bit and 32-bit integer, float and double cases each test whether rec.ElementSize * rec.ElementCount is at most dataSize. If it is, they decode the value from rec.data with IntFromData or BitConverter. If it is not, they read a 4-byte pointer. After the switch the same test runs again, and for inline records it sets rec.pointer to recpos - dataSize so arrays can be read from the record's own data bytes. That makes five copies of one rule. The only link to the writer's rule is a comment saying a payload over 8 bytes means the data holds an offset.

I will compute the comparison once, just before the switch, into a local boolean. Each case and the post-switch check will use that boolean, and a comment will name it as WriteBuf's rule. I prefer this to a helper method because the inputs are two fields and a value already in scope. A local also keeps every decision inside this method tied to a single evaluation. The boundary stays exactly as it is, a less-than-or-equal test against dataSize, so a payload equal to dataSize is still inline.

There is one thing to check before hoisting. The post-switch test currently re-reads rec.ElementSize and rec.ElementCount after the switch has run. If any case, most likely the string or other pointer-based cases I have not reread, changes either field, the hoisted value would differ from today's. I need to confirm that no case writes them. For tests, I would pin records whose payload equals dataSize and records one element past it, for each numeric type. The tests should assert that nval, fval and pointer match what the reader produces today, including the recpos - dataSize pointer for inline arrays.